On the congregation screen, the video link button checks and copies whatever is typed in the video entry. "Apri direttamente il link" instead opens the previously stored link, so a freshly edited, unsaved link gets copied but a different one is opened. Opening should use the link the user currently sees.

Handle_Video first checks that EntryVideo.Text is neither null nor empty and alerts "Link non impostato" if it is. It then offers an action sheet. The copy branch probably already works from the entry text, but the open branch calls Launcher.TryOpenAsync(Congregazione.Video), which is the model's saved value. If the user edits the entry without saving, the check passes on the new text, yet the launcher opens the old or even an empty stored link. The existing comment even records this mismatch.

I'll make the open branch use EntryVideo.Text, so the check, the copy and the open all read the same source, and I'll update the comment to say so. The alternative is to check and copy the saved Congregazione.Video. That would ignore what the user sees and would make them save before they can test a link, so I prefer the entry. A test should edit the entry without saving, pick "Apri direttamente il link", and assert that the launcher receives the edited text.